Many properties on our protobuf message classes in the Shark namespace are silently left out of serialization. In the big player data message, every property from Vitality through GodEngineryLvl, plus WuShuangZhanLingData, ShenYuData and PrayData, is lost on serialize and deserialize. Pet state, mail, achievements, titles, ban info, marriage data and more disappear in transit or in storage. Several smaller messages have the same gap: ranking params, auction records, rune data and a section/reward message. All of these properties should round-trip again, with the same field numbers and encodings the other end expects.

Right now these properties are plain C# properties with backing fields. The scalar ones have getters and setters. The collections are getter-only over readonly List fields. They have no ProtoBuf.ProtoMember attribute. protobuf-net, used explicitly like this, only serializes members it is told about. So on write these values are skipped, and on read any incoming tags for them are unknown. In the player message that covers a large contiguous range: Vitality, PetName, the pet levels and exp, SelMountIdx, PetData, PetSoulStone, and on through XiLianAttrAndValue, StarSoulLevel, StarSoulCurExp and GodEngineryLvl. It also covers three later ones: WuShuangZhanLingData, ShenYuData and PrayData.

The fix that fits this codebase is to put an explicit ProtoMember on each property, the same way the members that already work are declared. I could instead switch the class to implicit field numbering, or register the members on a RuntimeTypeModel at startup. Implicit numbering is the worse option. It derives tags from member order, which would not match the numbers the peer uses, such as the jump to 244, 245 and 256. Runtime registration would split the wire contract away from the type and break the pattern the rest of the file follows. Explicit attributes keep the tag numbers visible right next to each property.

The attribute details have to match the schema exactly. Following the property order, the player fields run 10 to 64, and the three late ones are 244, 245 and 256. The Name values are the property names.

Value-type scalars (int, long, bool) get IsRequired = true, because they have no separate "specified" state here. Strings, byte[] and nested message types get IsRequired = false. Repeated fields get no IsRequired.

Ints and longs, including List<int> and List<long>, use DataFormat.TwosComplement, which is plain varint int32/int64 and not ZigZag. Everything else uses Default.

The other message files need the same treatment with their own numbering:
- the rank entry, RankId from 2 through RealmLvl at 12
- the auction records
- the rune lists and exp/spar fields
- the SectionId/RewList/MovStatu/FirstMov message

Where a class already has Specified/ShouldSerialize helpers, those helpers stay as they are. The attribute only needs to mark the member.

There are a few edge cases to watch. The collection properties have no setter, so protobuf-net has to add items into the existing readonly list, which it does by default. A mistaken OverwriteList would fail on these. Getting DataFormat wrong on a long would still compile and still round-trip locally, but it would misread negative values coming from the peer. The three late properties already have DefaultValue(null), so a null object is simply omitted, which is fine. The properties between GodEngineryLvl and the 244 range probably already carry attributes. Still, I want to check that no number I assign collides with an existing one, because protobuf-net throws at model build time on duplicate tags.

The tests should cover two things. First, fill every affected property with non-default values, including negative ints and longs, non-empty lists, nested objects and byte arrays. Then serialize, deserialize and assert equality. Second, check specific tag numbers against the schema by serializing a single field and inspecting the leading key bytes. For example, Vitality should encode as field 10 with varint wire type, and PrayData as field 256 with length-delimited wire type. The test should also build the type model once, so that any duplicate tag shows up right away.